The UI test classes each keep private copies of the same helpers: an HttpClient with a way to fetch the server's answer for a route, a way to open the burger menu and tap one of its rows, and a wait for a page's view model. In the news and resources tests these copies differ from the others in route prefixing and in when they consider the menu open. The tests should rely on one shared set of helpers in the common test base, so every class asks the server, opens the menu and waits for pages the same way.

Today NewsResourceTests carries its own static HttpClient and a Server<T> helper that prefixes every route with "/ar/" and either GETs it or POSTs the serialized request. It also has Shown<T> with an optional page-name filter, Menu(), which taps BurgerMenuCommand and waits until PopupNavigation.PopupStack has any entry, and MenuRow, which only searches BurgerTopMenuList. HomeAccountTests and ArticleTests each have their own variants of these: one passes routes as full paths from the server root, the other inserts a "/" itself. Each class has drifted, and a fix in one does not reach the others.

The shared versions now sit in AppTest: Ask<T>(path, body) takes the path after ServerUrl, OpenMenu waits for the popup stack to grow by exactly one, Shown<T>() waits for a non-busy view model of type T on the top page, and a MenuRow helper opens the menu and taps the row for a target. So here I drop the local Http, Server, Shown, Menu and MenuRow, along with the usings only they needed: System.Net.Http, Newtonsoft.Json, Rg.Plugins.Popup.Pages and Rg.Plugins.Popup.Services. The calls change to Ask with explicit "/ar/..." paths, such as "/ar/getAllNews", "/ar/getevents", "/ar/search", "/ar/get" + section, "/ar/healthContent" and "/ar/dictionarySearch", and the search test switches from Menu() to OpenMenu(). Spelling the language prefix out in each call is better than adding a language parameter to Ask, because the account and article tests call routes like "/getprofile" and "/registeruser" that have no language segment.

The waiting behaviour changes slightly. The old Menu() returned as soon as any popup existed, so a stale popup could satisfy it. OpenMenu counts the stack first, which is stricter and only helps. The shared MenuRow probably searches more than the top list, as the account-test version did by concatenating the top, middle and bottom lists with Single. Any news test still calling MenuRow with a page name should still find its row, but I should check it does not match twice.

The page-name filter on Shown is the part I have to handle by hand. The shared Shown<T>() takes no name. In the Islamic-resources loop every section uses ArticleListMoreResourceViewModel, so the type alone cannot tell the pages apart. Each pass comes from MoreResourcesSubMenuViewModel, or from the details page after BackButtonCommand, so the type change alone is enough to wait on. I keep the check that the right page opened as an explicit Assert.Equal(section, Page.GetType().Name) right after the first wait. On the way back from details I just wait for the list view model type again, since the section was already checked on entry.

Whether these waits are strong enough depends on the old page's view model really being replaced before the new one is bound. If a navigation ever leaves the previous ArticleListMoreResourceViewModel on top for a moment, the wait could return early and the name assertion would fail instead of waiting. That is worth keeping in mind if the loop turns flaky.

The tests should assert what they did before: list IDs equal to the server answer for news, events and articles, health content menu names matching, dictionary titles matching, search tabs matching, and back navigation returning the same sub-menu instance through Assert.Same. The only new assertion is the page-type name per section, which replaces the name condition the old wait carried implicitly.